The building components (Laboratory, Bank, House, Mine, Farm, Sawmill) no longer compile against the current BuildingComponent base. They mark their production members as overrides, but the base class probably no longer declares those members for them to override. These components should build again and keep their current behaviour. Subclasses should still be able to customise them.

Laboratory marks a set of members with `override`: updateLevel, updateState, Res, updateProgress, updateProgressAnim, ResDropPoint and AvaliablePoints. The same pattern appears in Bank, House, Mine, Farm and Sawmill. The base class has probably stopped declaring these members. If so, every `override` is an error because there is nothing to override. The bodies themselves are fine. Awake still assigns UpdateLevel = updateLevel, and updateLevel sets InfoProgressHook = updateProgress, so the delegate wiring stays as it is.

I could drop the modifier and leave the members non-virtual. Instead I am declaring them `virtual` so that a specialised Laboratory or Farm can still replace them. Mine's SetAttribute stays `override`, so I should not touch members the base still provides. I still need to confirm that none of these members remain virtual in BuildingComponent. If one did, `virtual` would hide it rather than override it, and calls made through a BuildingComponent reference would stop reaching the subclass. I also need to check any callers that reach these members through the base type. A test should confirm the project builds. It should also confirm that a Laboratory with workers still gets an UpdateState hook, and that ResDropPoint and AvaliablePoints read back as before.